When parts-based hours for a machine are shared out across items, every row loaded into the hours/measurements table is given the same start date, the filter's start date. Rows that already carry their own parts start date lose it. The per-item query that totals hours over parts also filters by the row's general start date rather than the parts start date. As a result, hours are counted over the wrong period. Each row should keep and use its own parts start date, with the row's value as a fallback only when that date is missing.

Right now, after CargarDataTable fills objDataTableHorasMediciones, the loop sets FechaInicioPartes on every row to objDateTipFechaInicio without checking anything. Any value the query returned for that column is overwritten. Further down, where decHorasTotales is computed, the BETWEEN on PARTESI1.PIFECH starts from FechaInicio, not FechaInicioPartes. So the parts start date is either wiped or ignored, and the total hours for an item are taken over a window that probably does not match the parts period the rest of the sharing logic assumes.

I keep the loop but only fill FechaInicioPartes where the row has none, checked with IsNull. I take the fallback value from objDataRow["FechaInicioPartes"], the enclosing row, because it is a better default than the bare filter date. After that, the totals query should read the row's FechaInicioPartes. That way the denominator used for sharing hours covers the same window as the per-part hours. I leave FechaFin as the upper bound. I should confirm that objDataRow is in scope at that point and always has FechaInicioPartes. If the enclosing value is itself null, the row stays DBNull and TratarFecha would get DBNull, so I need to check how it handles that.

A test should cover two rows. One has a parts start date that differs from the filter start, and it must keep that date. The other has a null parts start date, and it must take the enclosing row's value. The test should also confirm that total hours count only parts dated from FechaInicioPartes to FechaFin, so a part dated between FechaInicio and FechaInicioPartes is excluded.